Several test methods in the PubLine reservation tests carry a prefix such as J59_, J71_, J67_, J52_ or J42_ in front of an otherwise descriptive name. The prefixes have no clear meaning to anyone reading the test output or the code. They clutter the results and make the names inconsistent with tests that have no prefix. Each test should be named only by the behaviour it checks, for example TheHolderAndAGuestAreSavedOnTheReservation. This keeps the test list readable and uniform. What the tests do and assert must not change.

In this test class the xUnit [Fact] methods for the reservation screen have names that start with a code and an underscore: J59_, J71_, J67_, J52_ and J42_. Each is followed by a full English sentence that already says what is being verified, such as that a past reservation is reopened from its history or that the free rooms list leaves out the confirmed room. The prefix adds nothing a reader can interpret. It is unclear what it refers to, and it makes these names look different from any sibling tests without one. The fix is to drop the prefix and keep the descriptive part exactly as it is.

Renaming is the least invasive choice. The bodies stay the same: the Form_RESTAURANT setup through hotel.Open(2), the db.Execute inserts into camere_rezervari, the PUBLINE_REPORT_OUT environment variable and the temporary report directories. Only the identifiers change. I could instead move the codes into a [Trait] so they stay filterable. Since nothing here says they are needed, and their meaning is unclear, keeping them as metadata would keep the same noise. I won't do that unless something in the build or CI filters on them, which I should check first.

Edge cases are few but real. The new names must not collide with methods already in the class. A quick search is still needed for the old names in scripts, filter expressions or documentation that select tests by name, since those would stop matching silently. No other files are changing alongside this one, so the naming only has to be consistent within this class. No new test is needed, because behaviour doesn't change. The proof is that the suite still discovers the same number of tests and that they all still pass under their new names.